When a player can't afford a bundle, is sent to the currency store, and comes back with enough funds, the retried purchase should report completion to the original caller. Today the completion callback given at the start is lost on that path, so callers never learn the outcome.

OnLeaveCurrencyStore checks HasSufficientFundsFor with the stored _expensiveBundle, _expensiveType and currentSale. If funds now suffice, it calls AttemptDirectPurchase again but passes no callback. The comment above it claims the stored _onPurchaseCompleted still fires when the retry completes. That is probably not true: AttemptDirectPurchase likely overwrites _onPurchaseCompleted with whatever callback it receives, here null, so the original caller is never notified. The else branch goes through DirectPurchaseCompleted("cancelled", null, false), which presumably still uses the stored callback, so only the success path is broken.

My fix is to pass _onPurchaseCompleted explicitly into the retry and drop the misleading comment. I prefer this to changing AttemptDirectPurchase so a null argument keeps the old callback, because other callers may pass null on purpose. I still need to check that AttemptDirectPurchase doesn't clear _onPurchaseCompleted before storing its argument. I also need to make sure the callback can't fire twice. A test should go to the store with too little money, add funds, leave, and assert the original callback fires exactly once with the purchase result.